The hero's sprite loading and portrait lookup depend on bare numbers: an array size and loop bound of 8, and slot 7 for the portrait. Adding or reordering animation frames would then quietly load the wrong sprites or return the wrong portrait. Both should follow the animation-frame enum.

Right now LoadSpriteIds in CharacterHero allocates SpriteIds with a fixed size of 8. It loops i from 0 to 7, casts each i to Character.eAnimationFrames, and resolves a sprite name through GetAnimationName. GetPortraitSpriteId returns SpriteIds[7]. Those numbers only work while the enum has exactly eight frames with Portrait in the last slot. CharacterEnemy already sizes its array with eAnimationFrames.COUNT, so the two character types could drift apart. I'll size the array and bound the loop with Character.eAnimationFrames.COUNT, and index the portrait by eAnimationFrames.Portrait. That way the enum is the only source of truth, and I'm not swapping one magic number for a new constant.

The enum probably has Portrait equal to 7 and COUNT equal to 8 today, so behaviour shouldn't change, but I still need to confirm those values. The same clean-up is going into status effects, hero attributes, dungeons and the other tables. A test should load a hero and check that SpriteIds has COUNT entries and that the portrait ID matches the sprite for the Portrait frame.